The combat teleport can push the player backwards when an obstacle is closer than the buffer distance, for example when standing right against a wall. It should never move the player back. At most it leaves them in place, while normal teleports stay the same.

The teleport currently moves the transform by (dist - BufferDist) * dir, where dist is the distance to whatever the cast hits along dir. When the hit is closer than BufferDist, that amount is negative, so the player jumps behind their starting point. Extending the comment's example to a closer hit shows the cutoff: with a buffer of 10, a hit at 5 gives a move of -5. Both Blood Pool instances spawn at the start and end positions either way, so the second one lands in the wrong spot too.

I clamp the move amount with Mathf.Clamp between 0 and Distance. The lower bound stops the backwards move. The upper bound is a cheap guard so the move never exceeds the configured Distance. I believe the no-hit case already stays within it, but I still need to check how dist is set when nothing is hit. I could skip the teleport entirely for very close hits, but a zero-length move keeps the blood pool effects and the rest of the flow the same. Tests should pin down three cases: a hit at 80 moves 70, a hit at 5 moves 0, and the no-hit travel stays as it is now.